Several small bugs in the TV player window need fixing. Closing the EPG date calendar with no date selected throws instead of keeping the current date. Starting live playback for a channel can use a stale channel, so the program info, stream request and start position can belong to the previously playing channel rather than the one asked for. Right-clicking channels or EPG entries repeatedly makes the menu-opened logic run more than once per open. Searching again for a term already in a full history evicts an older entry for nothing.

In the calendar handler I read Calendar2.SelectedDate.Value directly. SelectedDate is nullable, so when the popup closes without a selection this throws. The right behaviour is to fall back to current_epg_date so the label and FillEpg keep showing the existing day. The live-playback method receives a channel Ch and runs CheckCode on it, but then builds CurrentInfo from current_channel. It calls GetLiveTranslation and reads EPG_CURRENT.ProgStart from that field too. If current_channel hasn't been updated to Ch yet, we request the wrong stream and label it wrongly. Using Ch consistently ties everything to the argument. I'm not sure every caller sets current_channel later, so that needs a look, but using the parameter is correct either way.

The context menus come from FindResource, which probably returns the same shared instance on every call. So each right-click adds another Opened handler, and Cm_Opened or CmEpg_Opened fires once for every click so far. I could subscribe once at startup. But unsubscribing just before subscribing keeps the change local and matches the existing click-driven code. Removing a handler that isn't attached does nothing, so the first click is fine.

For search history, the current code drops item 0 whenever the count is at least 10, even when the text is already stored and won't be added. That shrinks the list for no reason. The eviction should only happen when the term is new. The comparison is exact Contains, so case differences still count as new, and I'm leaving that as is. Tests should check four things. A null calendar selection keeps the previous date. Playing a channel other than current_channel uses that channel's URL and ProgStart. Opening a menu several times runs the opened handler once per open. Repeating an existing term in a full history keeps all entries.